Several names in the device model and the code around it say something other than what they mean, which makes the code hard to read and easy to get wrong. The flag for bit 1 of the customized-units register is called the "average" flow flag, but it marks the standard-condition (标况) flow unit. The version-string pieces are named "third" and "fourth" although they are the C@ and B@ parts. Names should match meaning, and behaviour should stay exactly as it is.

In the model, `_CustomizedAveFlow` and its `CustomizedAveFlow` property hold bit 1 of `CustomizedFuncLow`. The field's own comment says 标况流量, meaning standard-condition flow, and it sits a few lines above `_StandardFlow`. So "Ave" is wrong, and the parser's comment repeats the error by calling bit 1 "average flow". I'm renaming the field, the property and the `DoNotify` string together to `CustomizedStandardFlow`. The notify string has to match the property name, or WPF bindings stop updating without any error. For the same reason, any XAML or view-model bindings that still use `CustomizedAveFlow` need a look and must move with it, and so do the parser's assignment and its console log line. In the software-version formatter, `thirdPart` and `fourthPart` become `cPart` and `bPart`, since they fill the `C@` and `B@` slots. The format string, including the two spaces, stays as it is.

I'm using the same approach in the neighbouring files. I rename locals in the ProductType branch and in the detail-string builder. I also rename the old product-type byte variables so that each name matches the dictionary it indexes. The indices stay 1, 3 and 5, and each byte still feeds the same dictionary, so the model name comes out the same. Nothing should change at runtime. A test should pin down that `CustomizedFuncLow = 0x0005` gives work flow 1, standard flow 0 and pressure flow 1, and that setting `CustomizedStandardFlow` raises PropertyChanged with that exact name.